The HUD views pick what to refresh by switching on property ids. Those ids come from the generic HUDDataPropertyType enum, whose names do not always match what each view calls the property. For example, RelationType is called the relation and State is called the unit state. The battlefield city HUD data has no set of ids of its own under the names its view uses. Its handling therefore reads awkwardly and is easy to get wrong. I want the battlefield city data to expose its property ids under those view-facing names, with values that stay identical to the central enum.

BattlefieldCityHUDData implements several HUD data interfaces, including ICommonMapHUDData and the troop hero, percentage, skill and main-hero ones. The code that reacts to its property changes still refers to raw HUDDataPropertyType members. Some of those names do not fit the view vocabulary. RelationType is what the view treats as Relation, and State is its UnitState. A few members are long-winded, such as the Brivario and Cao GuildFlagBackgroundColor pair. The other HUD data classes in this change (CityHUDData, GuildBuildingHUDData, ResourceHUDData and CollectHUDData, plus the ICommonMapHUDData and IArmyInfoHUDData interfaces) are each getting their own local id aliases as well, so this file needs the same.

I'm giving this class a nested PropertyID enum rather than a block of int constants. The battlefield city HUD switches on a fairly large set of ids. With an enum it can switch on typed values and still compare against HUDDataPropertyType by cast. Every member is assigned directly from the HUDDataPropertyType member it aliases. That keeps the values in lockstep, and nothing breaks if the central enum is renumbered. I'm not adding a separate numbering scheme, because the dispatch compares against the central values.

I have to be careful to alias the right members. Relation maps to RelationType, UnitState to State, and the two BGColor entries to the BackgroundColor members. The rest keep their central names, for example CityLevel, CityStar, SiegeShowTime, ScoreHasSent, HasFirstOccupied, CurrentOccupationDuration and the walled, running and protected flags. The same HUDDataPropertyType value must not get two names in this enum, or switch statements over it would collide. I'm listing the members alphabetically so that gaps are easy to spot. The views that switch on these ids probably need updating to use the new names, and that still needs checking where HUDDataTypeMapping is used.

A test should assert that each PropertyID member casts to exactly the int of its HUDDataPropertyType counterpart. That matters most for the renamed ones: Relation, UnitState and the BGColor pair. The test should also check that the enum has no duplicate underlying values.